A model saved to the Data BOX keeps its floor plan when it is opened straight from the Data BOX list. But if the user first searches the Data BOX, for example for "三階", and opens the same model from the search's matches while offline, the plan is gone. The plan should be there no matter which list the model is opened from, so offline viewing behaves the same after a search. The existing test should open the model from the search's matches and prove that the plan survives.

Right now the entry writer (WriteInnerText) emits the same tags the constructor reads, but it deliberately leaves out madori, as its comment says. The save-to-Data-BOX path makes up for this by appending a madori element only to the entry it keeps. Any other place that serialises entries through WriteInnerText therefore drops the flag. The search over the Data BOX probably rebuilds its result list that way, though I still need to confirm that. When the model is then opened from those matches, it likely reads as having no plan.

Patching the search path the same way the save path does would spread a special case to a second place. The cleaner fix is to have WriteInnerText write madori from _havMadori for every entry, and to update its comment so it no longer lists madori as omitted. The save path then has to stop appending its own madori. Otherwise the kept entry would carry two madori elements, and it is unclear which one the reader would pick. The save path still needs to override the thumbnail, so only the madori line goes and that comment shrinks.

The test ASavedModelIsInTheDataBox… currently opens 1003 from the plain Data BOX list and only runs the search afterwards, just before deleting. I will move the search ahead of opening the viewer, so the model is opened from the matches offline and the plan check inside OpenViewer covers this path. After the viewer closes, I will wait for the list to show only 1003 again. Then deleting 1003 from those matches should still empty the list, remove it from the Data BOX and leave the other model in place. I will also rename the test to match the new order of steps.